Two problems on the lucky box panel. When the wheel resets after a spin, it can come back still blocked, and its labels are not refreshed. When the Facebook share callback gets a null result, the panel shows the share-success message instead of a failure. Both should behave correctly.

When the wheel resets, the code zeroes sVongQuay's rotation and van_toc_quay and then only flips isstartspin to true and isendspin to false. Nothing hides the blocker overlay, so the user probably cannot press spin again. The labels also keep showing values from the previous spin. Setting the two flags by hand also repeats what a spin-start routine should own. I'll move the reset into one initNewSpin() helper and have it handle both flags. Then I'll call blocker.SetActive(false) and updateLabel() so the panel is usable and current. I still need to check that updateLabel reads state that is valid at that point.

The share callback treats result == null as success, which is wrong. It should show DefineLanguage.FBShareFail. The same mistake appears in UserAuth, so I'm fixing both. A test should check that a null share result gives the fail text. It should also check that after a reset the blocker is inactive, the flags are set for a new spin, and the labels are refreshed.